The test viewer's settings rows compare the calibration result against bare numbers (4099 for OK, 4104 for skipped) and handle the Sun level mode as an untyped value that has to be cast before it can be compared. These numbers are hard to read and can drift from the values the device data actually uses. Both checks should be expressed in the model's own named terms, while the rows shown stay exactly the same.

The row builder for the calibration result switches on calibrationResult and adds an "Ok" row for 4099, a "Skipped" row for 4104, and nothing for any other value or null. Nothing in this file says what those numbers mean, so anyone reading it has to look them up. The level-mode row casts levelMode to SunLevelMode before checking for Adaptive, which probably means the value reaches this method untyped even though the model has an enum for it. I want the code to state its intent, not to change what it does.

For the calibration result I'll compare against the named flash-data values from the model's FlashData namespace, cast to int in the switch arms so calibrationResult keeps its current integer type. I still need to confirm that CalibrationOk and CalibrationSkipped really equal 4099 and 4104, or the wrong row will silently appear. Changing calibrationResult itself to the enum type would reach further into the callers, so I'll avoid that. For the level mode I'll drop the cast and compare levelMode with SunLevelMode.Adaptive directly. That only compiles if the parameter, and the callers that pass it, already carry SunLevelMode, so those callers need a look. A test should check that 4099 gives Ok, 4104 gives Skipped, and any other value or null adds no row. It should also check that Adaptive shows the adaptive caption and every other mode shows the predefined one.